The image API misbehaves when a client passes an id that does not exist. Getting, renaming, deleting or liking a missing image fails with a server error, when the client should get a plain "not found" answer. Likes can also be lost when several people like the same image at nearly the same moment, so the counter ends up too low. The API controllers also never release their database context after a request. Requests for missing images should return 404, concurrent likes should all be counted, and each controller should clean up after itself.

In this controller, GetById, Put, Delete and Like all look up the image with db.Images.First(x => x.Id == id). When no row matches, First throws InvalidOperationException. Web API turns that into a 500, so a caller cannot tell a bad id from a real failure. I will switch to FirstOrDefault and throw HttpResponseException(HttpStatusCode.NotFound) on null. That makes each action return 404 without changing its void or Image signature. It needs System.Net for HttpStatusCode. In Delete the check has to happen before the path is built from img.HinhAnh, or a null img would throw there first.

Like currently reads LuotLike into memory, adds one and saves. Two requests that overlap both read the same value, and one increment is lost. I could add a concurrency token and retry, but that means model changes and a retry loop. A single UPDATE that sets LuotLike = LuotLike + 1 WHERE Id = @p0, run through db.Database.ExecuteSqlCommand, lets the database do the increment atomically. I keep the FirstOrDefault check in front of it so a missing id still gets a 404, not a silent no-op. The UPDATE assumes the table is named Image, so I still need to confirm that against the EF mapping. One side effect is that the tracked img entity keeps the old count, but nothing in this action reads it afterwards.

Neither this controller nor the other image-listing controller overrides Dispose, so their db contexts stay alive after the request. I'll add the standard Dispose(bool) override to both. Tests should check that every action returns 404 for an unknown id, and that Delete leaves the files untouched in that case. They should also check that concurrent Like calls raise LuotLike by exactly the number of calls.